Handlers across the application report failures with many overlapping, inconsistently spelled response states and permission names: forbiden, NoPermission, DoNotHavePermission, notFound, DataNotFound, G. Clients can't map failures reliably. Every handler should report forbidden and not-found the same way, using descriptive permission names.

The GetOrigenNumberQueryHandler checks `EnumPermission.G`, an unclear name that its own comment says is shared with the list and preload handlers. A denied caller gets `ResponseState.forbiden`, and a missing id gets `ResponseState.notFound` with `Messages.OrigenNumbernotfound`. Other handlers use their own synonyms for the same outcomes, such as `NoPermission`, `DoNotHavePermission`, `DataNotFound` and `NotFoundOrEmpty`. I could keep the old members and add aliases, but that keeps the duplication. Instead I'm renaming this handler to `Forbidden` and `NotFound`, and the permission to `ViewOrigenNumber`.

The preload handler has to move to `ViewOrigenNumber` in the same step so that list, preload and get still share one permission. The list handler probably needs checking too. Messages and the repository call stay as they are. Every other reference to the old enum members across the project has to be updated, including any status-code mapping. A test should confirm that a user without `ViewOrigenNumber` gets `Forbidden` and that an unknown id gets `NotFound` with the same message.